When a notification is sent while offline and the SLA alert post fails (for example with a timeout), the failure currently escapes and the rest of the send handling does not happen as it should. The notification should still be kept for the resend queue and the page should still close, whatever happens to the alert.

In the view model's send flow, the SLA or GI alert is always attempted by awaiting Task.Run(SendFlash), and the comment says this happens whether or not the notification was accepted. Nothing guards that await, so an exception from the flash service, such as a TimeoutException from PostSla, unwinds the method. The activity progress handling and the later navigation pop are then skipped, and an offline report probably never reaches the resend queue. I want a best-effort alert: wrap that one await in a try/catch and write the exception to the console so the rest still runs. Catching only around the alert is narrower than catching around the whole send, which would also hide real failures in the notification path.

For the test I extend the existing offline theory with a flag. When it is set, a fake IFlashService makes PostSla return a faulted TimeoutException task, the notify model's Activity gets a PlannedAssetId, and the notify model gets IsSLATypeVisible true and a SelectedSLA so that the SLA post is actually attempted. The test then has to confirm that PopAsync is still reached and the stored progress matches the case that does not throw.